Today a CScaleGenInt element can only be populated by reading it from an existing file. We need to create one from scratch by giving its display type/unit, parameter count and parameter indices, so new scale elements can be built and written out like other element types.

Right now CScaleGenInt has no construction path of its own. Its header Type and Size are presumably set only while parsing, and the packed Data array only exists after a read. To build one in memory, I give it a default constructor. It sets Type to eElementType.CScaleGenInt and a base Size of 6. An overload takes dispTypeUnit, parAmount and parIdx, assigns them through the existing properties, and then adds the parameter words to Size. I build the element through FillData rather than write packing logic by hand, so the layout stays in one place. CScaleFloat, the limit types, Hook and the other scale types get the same pattern.

Size is counted in 16-bit words, and Data holds 32-bit words. So the parameter list is padded with parAmount % 2 to keep Size even, which lets Size / 2 cover every word exactly. CScaleGenInt16 starts at an odd base of 5, so its padding is flipped. Edge cases: a parAmount of zero, and a parIdx array whose length differs from parAmount. Nothing checks that today, so it probably needs a look. A test should build elements with odd and even parameter counts and check Size and the Data length. It should also check that a constructed element gives the same Data as the same element parsed from bytes.